The Gallalin form classes store the FormRun class id in static fields with meaningless one- or two-letter names such as dj, cc, dh, bi, bt, m and n. Those names tell readers nothing, and they differ from form to form. The field should have a descriptive name that is the same in every form, so the code is easier to read and keep up.

In GallalinProcessEntity, the static constructor assigns the public static readonly int dj from ClassName2Id("FormRun"). Both handle() and kernelhandle() return dj. The other Gallalin forms follow the same pattern under their own names: cc, dh, bi, bt, m and n. Nothing in the name says what it holds. The only clue is the assignment in the static constructor. I will rename the field to formRunClassId everywhere, so the name says exactly what the value is: the class id of FormRun. I am keeping the field as it is, not replacing it with a call to ClassName2Id inside handle(). That would change when the lookup runs and when it could fail, and it would drop the one-time initialization in the static constructor, which sits inside a try/catch.

The field is public static. Other code might read dj or its siblings by name, so I still need to search the project for uses of the old names and update them. Its value and when it is set stay the same: it is still assigned once, inside the existing try block, before InitializeXppType. A test should check that handle() and kernelhandle() still return the FormRun class id for each renamed form, and that every form uses the same field name.